The tower boss activation coroutine still depends on the Boo and UnityScript runtime helper libraries. It uses them to walk the boss's child transforms and for redundant casts. We want to move off those legacy runtime assemblies, so this script should build and run using only standard C# and the UnityEngine API. The sequence must behave exactly as it does today: same triggers, same timings, same order of steps. The code should also be easier to read, without the chains of explicit Behaviour, Component and float casts.

TowerBossActivator.TowerBossActivate disables knightInput and knightAnimation and switches the animator to the idle controller. It then walks each direct child of boss.transform through UnityRuntimeServices.GetEnumerator. Any element that is not already a Transform is coerced to Transform via RuntimeServices.Coerce. If a child has an Animator somewhere beneath it, that Animator gets the "action" trigger, and UnityRuntimeServices.Update is called on the enumerator. After that it steps through a fixed series of WaitForSeconds delays. Along the way it opens skyVag, starts the teleport music, swaps in the sucked controller, shows suckBossBody and hides bodyBoss. It fades and resets the camera's child Animator, sends "StartGame" to the minigame, and hides towerParent. The Boo.Lang.Runtime and UnityScript.Lang imports exist only to support that loop.

I'll replace the loop with a plain foreach over boss.transform typed as Transform. Transform implements IEnumerable over its direct children, so the implicit cast does what Coerce did. The Update call only writes back to the enumerator, and a Transform iterator doesn't need that, so I drop it. That removes the only uses of both namespaces, and the two using directives can go. I'm keeping the existing GetComponentInChildren(typeof(Animator)) calls and the implicit bool test on the result. I could switch to the generic overload or cache the lookup, but that changes the shape of the code more than needed. Unity's overloaded bool operator on Object still treats a destroyed component as false, as before. The Behaviour and Component casts are redundant, assuming knightInput and knightAnimation are declared as Behaviour subclasses, which the field declarations should confirm. (float)1 becomes 1f.

Edge cases: a boss with no children, or children without an Animator, still just skips the trigger. The missing-Animator NullReferenceException on skyVag or the camera is unchanged, and I won't touch it here. Nothing in the order of yields changes. The 1 + 1.2 + 0.7 + 1 + 1 + 1 timing comment stays accurate. The 0.7 s delay sits outside the edited region and is unaffected.

Elsewhere, I should look for other scripts or assembly references that still pull in the Boo or UnityScript runtime before removing the assemblies from the project. A play-mode test should check three things. Every direct child of the boss with a descendant Animator receives "action". Children without one are skipped without error. The full coroutine reaches StartGame and deactivates towerParent after roughly the same total delay.